The counter page's selectors for edge and number of samples rely on extra enum spellings that duplicate existing members. The Edge enum has POSITIVE alongside Positive, and NumberOfSamples has _8_SAMPLES, _32_SAMPLES and _64_SAMPLES alongside Samples_8, Samples_32 and Samples_64. Two names for one value muddy the controller's enums, and the combo choices, which are built from every enum member, can probably show the same value twice. I want each value to have one name, and the counter page to work against those names.

The edge and sample-count combos in this page build their choices with Enum.GetValues and Cast. They pass POSITIVE or _8_SAMPLES as the starting selection. Caption_Fixed compares items against the same alias spellings to return "POSITIVE", "8 SAMPLES", "32 SAMPLES" and "64 SAMPLES". In FGTMController the aliases are defined as equal to Positive and the Samples_N members, so comparisons work today. However, an aliased member probably adds a second copy of its value to what GetValues returns, which would duplicate entries in the drop-down. It also makes the enum's string form for that value unclear.

I want to remove the aliases from the enums rather than keep them and filter duplicates in each combo. Filtering would spread a workaround to every place that lists these enums and would keep two spellings in circulation. CONSTANT_PEAK is a distinct value, so it stays. Only the comment above it needs adjusting. In this file, I switch the starting selections and the comparisons to Positive, Samples_8, Samples_32 and Samples_64. The caption strings stay as they are, so users see the same text.

Once the aliases go, any other reference to them stops compiling. That includes other pages and possibly serialized settings that store names, and those still need a look. SenseResistor's _10K is being renamed to Ohm_10k in the same spirit, and its selector needs the same update. A test should check that each combo's choice list has no repeated values. It should also check that the defaults are Positive and Samples_8, and that each sample count still maps to its caption.